The data layer should run on Entity Framework 6 with the MySQL provider. On start it should create a missing database from the model and seed it once, rather than dropping it every time. Today the delete-by-key helper still names the older EF object-context and metadata types, so it will not build against EF6. Deleting by key must keep working after the move.

The helper casts the context to IObjectContextAdapter to get its ObjectContext. It then fetches the conceptual (CSpace) EntityContainer by DefaultContainerName and picks the first BaseEntitySet whose element type has the same simple name as the item. It calls CreateEntityKey and reads EntityKeyValues[0] to learn the key property, then attaches the stub as Deleted. All of those types but IObjectContextAdapter are written out in full under System.Data.Objects, System.Data.Metadata.Edm and System.Data. In EF6 they live under System.Data.Entity.Core, so the qualified names have to change. The calls and the logic stay as they are: ObjectContext, EntityContainer, DataSpace.CSpace and EntityKeyMember, with the same members.

I am keeping the fully qualified style rather than adding using directives. That matches how the method is already written and keeps the change narrow. The existing limits stay as they are: matching on the simple name, only the first key member of a composite key, and id needing the exact key type. Other parts of the EF6 move still need doing. A migrations file imports System.Data.Entity.Migrations.Server, which probably has no EF6 equivalent, so that import goes. The initializer moves to CreateDatabaseIfNotExists, and a MySQL configuration registers it. Tests should confirm against MySQL that a missing database gets created and seeded, and that an existing one is kept and not seeded again. A test that deleting by key still removes the row would also be worth having.